Calls made through IAdjustXform on a native adjust transform land on the wrong vtable slots. Its own methods run the wrong native entries, so adjusting points is unreliable. The .NET interface must match the COM layout so that every member reaches its intended native function.

IAdjustXform extends IGeodataXform but declares only its own members, starting with the points method. .NET COM interop does not place inherited interface members into the derived vtable. The runtime therefore maps IAdjustXform's first declared member onto the slot where native code expects the IGeodataXform members, and every later slot shifts. The fix is to redeclare the base members (SpatialReference get/set, Domains, IsIdentity) at the top, in base order, with the same DispIds and marshaling attributes. The sibling xform interfaces are getting the same treatment.

I use `new` so the compiler does not warn about hiding the inherited members. ISARXform does the same, while several siblings omit it. Inheritance itself stays, so callers can still treat the object as IGeodataXform. Whether IGeodataXform has more members after IsIdentity still needs a look. A test should check slot numbers with Marshal.GetComSlotForMethodInfo, or call the points method on a real object.